The async-input and debounce code has names and comments that no longer match what the code does, which makes the release-ordering logic hard to review. The summary on the routine that flushes expired pending releases says each one is processed "with its original timestamp" and says nothing about a limit on repeats. Several locals and tuple fields have names that are misleading or unreadable. I want the comments and names to describe the real behaviour, so that readers trust them when reasoning about timing. Nothing the code does should change.

In the `UpdateInput` patches, the prefix and postfix pass state through a tuple. Its second element is named `QueuedSimulationSteps`. The postfix's own comment already calls these steps "deferred by the prefix" and says they are "replayed" later. "Queued" suggests some other queue that the game drains, which is not what happens. Renaming the element to `DeferredSimulationSteps` in both signatures makes the name match the comments. Harmony matches `__state` by parameter name and type, and tuple element names are not part of the type, so the rename cannot break the binding. I still have to rename it in both places so the two signatures read the same.

Inside both loops, the tick taken from `step[0].GetTimeInTicks()` is stored in `frameTick`. The comment right above it in the prefix says "A step's tick is taken from its first event", and a step is a simulation step, not a rendered frame. Calling it `frameTick` invites the wrong idea that it lines up with Unity frames. I will rename it to `stepTick` wherever it is used: in the calls to `FlushExpiredPendingReleasesUpTo` in the prefix and postfix, and in `ProcessKeyInputsDelegate`.

The summary on `FlushExpiredPendingReleasesUpTo` matters most, because it is where a reader learns how releases are ordered. It currently says a due release is processed "with its original timestamp". My understanding is that a pending release is processed at the tick where its bounce window ends, and that the repeat loop has a cap of eight iterations. Before I rewrite the comment I will re-read the body to confirm the dispatch tick and the exact cap, so I do not swap one wrong comment for another. The sentence about keeping releases ordered against each other and against incoming async events stays.

In the held-key check, `hasPendingOrHardRelease` becomes true in the else branch, meaning a held key has gone up and has not been restored. That flag then becomes `__result`. The example comment describes it exactly that way: with A and B held, both removed, and only A restored, the result is true. The current name sorts releases into categories the flag does not track. `anyKeyReleased` says what the flag means.

The same cleanup applies to the debounce core that these patches call into. There, `hitAngle` is really a cutoff compared against `holdCompletion`, so I will name it `completionCutoff`. The abbreviations `cFsid` and `hcAtRelease` become `currentFloorSeqId` and `holdCompletionAtRelease`. These are local renames and do not change any comparison. In particular, the `<=` in the hold branch and the `<` in the angle branch stay exactly as they are.

This is a rename and documentation pass only, so behaviour must be identical. Any existing tests of debounce timing should pass without edits, and they are the main check. If I add a test, it should check three things. First, that a pending release whose window ends before a step's tick is dispatched before that step's events. Second, that the flush stops at its cap. Third, that the held-key check reports true when only some released keys are restored and false when all of them are. I will also search for any other references to the old names, such as logging or reflection lookups by string, which a compiler would not catch.